When the root entry has no source bill primary-key fields, the SQL built to delete root rows already present in the message table has an empty EXISTS condition and is invalid, so it fails when run. In that case no statement should be produced at all.

The method fills the template " delete {0} where EXISTS ( select 1 from {1} T1 where {2} ) " with one equality per entry in _rootEntryInfo.SourceBillPKFields. Each entry compares the temp table column to T1's column through SourceTempPKFieldMap, and the entries are joined with " and ". If SourceBillPKFields is empty, the where clause after EXISTS is blank, and the existing comment already says the generated SQL is invalid. Without PK fields no root row can be matched against the message table, so nothing needs deleting. Returning an empty string is the honest result, and it is better than substituting a constant-false condition that would send a useless statement.

Callers now get string.Empty in this case. I still need to check that each caller skips execution for an empty or whitespace string instead of passing it to the database. A test should check that an empty PK list gives an empty string. It should also check that one or more PK fields still give the same statement, with conditions joined by " and ".